The data control class that serves each schedule slot only accepts a `YoteiFileControl2` instance. The new server main window builds a single `YoteiFileControl` and hands it to every data control. Each slot should take that shared file-control object so the server can start and serve schedule data.

Right now the class keeps its file-control reference as `YoteiFileControl2 yfcYoteiFileControl`, and `mPrepare(Int32 iInIndex, YoteiFileControl2 yfcInControl, FileDataSendConnectionPool, ILogingTool)` demands the same type. The main window's `mStart` creates one `YoteiFileControl`, prepares it for `iYOTEI_DATA_NUM` slots, and passes it to `mPrepare(i + 1, yfcFileControl, Pools[i], Log)` for each pool. That call won't type-check against the current signature. `YoteiFileControl` is being made to implement `IYoteiFileControl2` as well, and it gains `mLoadYoteiData` for the database/realtime CSV pair. So the simplest fix is to switch both the field and the parameter to the concrete `YoteiFileControl`. I could type them against the `IYoteiFileControl2` interface instead, but the method bodies probably call members that still need a look to confirm they are on that interface.

The index guard against `Resources.YOTEI_INDEX_MINIMUM_VALUE` stays untouched. I should still check the rest of this class for calls that only existed on the old `YoteiFileControl2` type. A test should start the server through `W_Main.mStart`, send a request to one slot and confirm that slot returns its CSV data.